The main form's window procedure and the code that posts to it agree on private message numbers by repeating bare integers: 3001 for log text, 3020 to 3022 for the load, process and unload lamps, and 3013 for end-reservation completion. Nothing ties a sender to its receiver, so a typo or renumbering on one side would silently break a lamp or the log. We want these messages referred to by meaningful shared names everywhere, with no change in behaviour or in the numbers actually sent.

Right now the form hands the engine 3001 through CYVADOR.EngAPI.set_log_handle. WndProc switches on the raw values 3001, 3020, 3021, 3022 and 3013. For 3001 it reads WParam as an ANSI string. For the lamp messages it paints lampLoad, lampProc or lampUnload black when WParam is zero and lime otherwise. For 3013 it stops the WP scenario and resets the start and stop buttons. The senders live in other classes and send the same literals: the log helper, the WP-state reset and the load sequence, while a separate log window's WndProc also receives 3001. Only comments explain what each number means, and the comments can drift from the code.

I'll define the numbers once as named constants and use them in every case label and SendMessage call. They have to be compile-time integer constants, because C# case labels require constants and m.Msg is an int. An enum would make every switch and every interop call need a cast. Names like WM_log, WM_load_lamp, WM_proc_lamp, WM_unload_lamp and WM_wp_end match the existing comments. I also need to confirm that set_log_handle's parameter type takes the constant without a conversion.

The load-sequence code also sends 3001 to h_monitor and calls send_monitor_msg(3020, port). Those go to the monitor window, whose message meanings may differ from the main form's, so they need their own look before anyone assumes they share these names. Whatever sends 3013 also probably needs a look so that it uses the shared name. A check should confirm that each constant keeps its old value (3001, 3020, 3021, 3022, 3013). It should also confirm that log text still appears, each lamp still toggles with WParam, and end reservation still re-enables btnWpStart.